The sub-wizard modal rebinds its default Cancel and Save commands using the lambda-based SetBinding form. The project needs this view to work without that binding style. Cancel and Save must still fall back to the page view model's cancel and save commands whenever the tax-payer step leaves edit mode or is replaced.

Assigning Button.Command directly clears the binding, as the existing comment says. So whenever the tax-payer step gives up its custom commands, the code re-establishes the default binding. CancelButton goes back to CancelSubWizardCommand. SaveButton goes back to SaveSubWizardCommand when taxPayerStepViewModel is null. Both rebinds currently use the typed, static-lambda SetBinding overload on WizardFlowPageViewModel. That overload is what has to go. The other changed files probably move away from it too, and any remaining lambda SetBinding calls elsewhere still need a look.

I'm switching to a plain path binding and building the path with nameof on WizardFlowPageViewModel. Renaming either command stays compile-checked even though resolution now happens at runtime against the BindingContext. The trade-off is that the path is now resolved by reflection at runtime instead of through a compiled accessor, while a wrong or missing BindingContext fails silently at runtime either way. A test should pin down that after the step leaves edit mode, CancelButton.Command is the view model's CancelSubWizardCommand, and SaveButton.Command is SaveSubWizardCommand when there is no tax-payer step.